The building upgrade dialog decides its own layer: the dialog object and each element on it (back, panel, level and info plates, counters, close button) is put on the general GUI layer by hand. Other dialogs do the same, and new on-screen pieces such as a popup and a brokers' gift box need to sit on the same layer as dialogs. If the dialog layer ever differs from the general GUI layer, these copies fall out of step. Every part of this dialog should use the one layer that dialogs define, so that it keeps drawing and taking taps with the others.

Right now the upgrade dialog's setup code writes `(int)Layer.GUI` in many places. It is assigned to `gameObject.layer` for the dialog itself, for `_back` and for `_closeButton`. It is also assigned to the `Layer` property of `_panel`, `_levelBack`, `_level`, `_infoBack` and `_info`. Sorting orders and positions are set next to these lines, and none of them need to change.

The real issue is ownership. The dialog layer belongs to the dialog base type, not to each dialog. The new popup dialog sets `Layer = LAYER` and puts its children on `LAYER`. The broker present puts its sprite and its coin puff on the dialog layer. `CoinsBundleOfferDialog` is moving to `Dialog.LAYER` as well. If this dialog stays on `Layer.GUI`, it depends on the two values being the same number. The moment they differ, it will render under a different camera or miss touches, while the dialogs around it behave correctly. So I am replacing every `(int)Layer.GUI` here with `Dialog.LAYER`.

I could instead build the hierarchy and then set the layer once, recursively, from the root. I don't want that. Several of these components carry their own `Layer` property as well as `gameObject.layer`: `KSlicedSprite`, `SimpleCounter`, the panel and `BuildingInfo`. That property probably drives what they create inside themselves, so a recursive pass over game objects might not reach it. Keeping each assignment where it already sits, and only changing its source, does the least to what this code already does. Keeping the enum and just hoping the values match is the thing I am trying to get rid of.

There are edge cases to check. `_closeButton` is a `KSpriteButton`, and its tap only works if its layer matches what the dialog camera or touch layer looks at. It has to move together with the rest, or the dialog could show but fail to close. `_level` and `_info` probably create their own child renderers from their `Layer` value. I still need to check that they take the value when it is set and don't cache a default. Anything in this file that creates objects later, outside the setup code shown here, needs a look to make sure it doesn't still name `Layer.GUI`. The other dialogs not covered here need the same sweep, so that nothing is left on the GUI enum by accident.

A test should open the upgrade dialog for a building and then walk its hierarchy. It should assert that every renderer and collider is on the dialog layer, including the objects created inside the counter, info and panel components. It should also simulate a tap on the close button and check that the dialog closes. Opening the new popup over it would confirm that the two share one layer and still draw in a sensible order.